Two tests in tweetc.Tests check the feed output too loosely. One accepts "second" before "third" anywhere in the text, even if it wasn't rendered as Bob's line. The other only checks that the tweet body "Hi" is absent. Both should check the rendered lines, so real feed regressions fail them.

The first test posts several tweets as Bob, runs Alice with "-f2", and checks that "first" is gone and that "second" comes before "third" by comparing IndexOf values. That comparison only proves the two words occur in order somewhere in the output. It says nothing about whether they appear as Bob's entries, and the "> 0" guard is an odd way to assert presence. I'll switch to Assert.Matches with a pattern that needs "bob", one or more spaces, then "second" and a newline, and later "bob", spaces, "third" and a newline. That pins the author column and line endings as well as the order. It depends on the output using "\n" line endings and on the exact layout, which I should confirm against how the feed is printed.

The second test runs with wrong credentials and asserts a non-zero exit and no "Hi" in the output. Checking for "bob" instead probably catches any leak of Bob's feed rows, not just that one body text. I should make sure no error message could legitimately contain "bob".